The YuanShen window's boss tab, the third tab, opens nothing because no UI path is registered for it. Players should see that floor's bosses in the tab, be able to watch a boss and get a reminder when it refreshes, and travel to a boss, with a level tip if they are too low.

UIPathData maps each panel id to a name and prefab path. The YuanShen window's tab ids run 11000 plus the tab index: 11000 for YuanShenLevel, 11001 for ShenZhiJingPanel, 11003 for ShenShiPanel. 11002 has no entry. So when the window tries to load the panel for its third tab, it probably finds no path and shows nothing. I'll add 11002 as "YuanShenBoss" at "UI/YuanShen/YuanShenBoss". It goes between the 11001 and 11003 entries, with the same comment style, so the tab sequence reads in order. A separate lookup table or a hard-coded path in the window would break the convention the other tabs follow. The prefab and the panel logic still need checking, and 11002 must not already be taken elsewhere in the dictionary.

A test should open the window from the main menu and click tab index 2. It should then check that the boss grid fills with the floor's bosses and shows their names and levels. Clicking the watch button should send CG_AttentionWorldBoss_Ask with the first boss's id. Choosing a boss whose scene needs level 60 and clicking enter should raise tip 11002.